On the simple return-sale factor screen, a scanned barcode that begins with a weight prefix but is not 13 digits long is looked up as an empty string, so the product is never found. Such barcodes should be looked up using the full scanned value.

In the barcode handler, after the guard that returns in View mode or when e.Barcode is empty, a local `barcode` starts as string.Empty. Inside the weight-prefix branch, only a 13-character barcode that passes Scanner.CheckGs1BarcodeValidation gets parsed into a product code and weight. Every other barcode in that branch keeps the empty default, which is then passed to the lookup. So a prefixed code of another length, or a 13-digit one whose check digit fails, matches nothing. Its own comment says so, which suggests an oversight rather than a deliberate choice.

The smallest fix is to initialise `barcode` to e.Barcode. That makes lookup of the whole value the default, and only the valid 13-digit path overwrites it. I could add explicit else branches instead, but one default covers every fall-through case. I will update the comment to match.

Tests should cover three cases. A valid 13-digit weighed code still yields the extracted product code and weight. A prefixed code of another length is looked up unchanged. A 13-digit code that fails validation is looked up unchanged and with no weight. I still need to check how paths outside the prefix branch assign `barcode`.